The bindings YAML commenter adds kind hints to any line that looks like a binding entry at the entry indent. That includes lines before the bindings key and lines after the bindings block ends, so unrelated keys whose names match a binding get stray comments. Hints should appear only on entries inside the bindings block.

Right now the loop over lines writes the block header when it reaches bindingsLine. For every other line, it calls TryReadBindingKey with entryIndent and then looks the name up in kindByName. Nothing limits that check to the bindings block. A sibling mapping after bindings whose children sit at the same indent as the entries, or anything before the key, can match a binding name and get a kind hint it shouldn't have. I'll work out where the block ends before the loop. I scan forward from bindingsLine + 1 to the first line that is not blank, not a comment, and has leading whitespace no longer than the key's indent. Then the hint only fires when the index is strictly between bindingsLine and that end.

Blank lines and comment lines must not end the block, because comments inside it can sit at any indent. If nothing follows at a shallower indent, the block runs to the end of the file. Tests should cover a same-named key in a following sibling mapping, a key before bindings, and an outdented comment inside the block that leaves hints on the entries after it.